The resource-line enumerator has no named values for the two "time recording" settings: recorded automatically from the order as planned, or recorded per operation when asked. Code checking or writing this field must use bare "B"/"M" strings, which are easy to misread and mistype.

The class in the CylaLia.ProcessForce.API.Enumerators namespace already documents single-letter codes as string constants. GlobalCorrection is "B", with a comment that explains why that letter was judged right. There is nothing yet for the resource line's time-recording mode. So callers that need to tell automatic recording from recording as required probably compare against literals, or cannot express it at all. I add two constants next to GlobalCorrection. Auto is "B", read as the backflush code on the order's material lines. AsRequired is "M", the manual code, which is also 001's default.

Auto and GlobalCorrection now both hold "B" in one class. Comments have to carry the meaning, because the values alone cannot say which field they belong to. Both values are judgements, and the comments say so. Call sites that use literals probably need to switch to these names, and that still needs a look.

A test should pin the exact strings, so a later tidy-up that "dedupes" the two "B" values does not break either field.